In the defence formation's hero sort comparison, the membership flags have misleading names: `bOn` holds whether `a` is in `RobGoldDefenseTeam[s_State]`, and `bOn2` holds whether `b` is. This makes the branches hard to read and easy to break when edited. The names should match the hero they describe, and sort order must not change.

The comparer computes two booleans from `RobGoldDefenseTeam[s_State].Contains`. `bOn` is for `a` and `bOn2` is for `b`. The branches then read awkwardly. "bOn2 && !bOn" returns 1 when b is in the team and a is not. "bOn2 && bOn" orders two members by their `IndexOf` rank. "!bOn2 && !bOn" falls back to `PlayerData.SortHero`. The logic looks right, but the names suggest the opposite hero. The nearby `aFightPower`/`bFightPower` and `aRank`/`bRank` already follow an a/b pattern, so I rename the flags to `aOn` and `bOn` to match.

The risky part is that `bOn` stays as a name but now means b instead of a. Every reference has to be swapped together, including any in the lines between the branches that I am not editing. I still need to look through that span for stray uses. Each condition must keep its meaning: b-in-team-and-a-not, both-in-team, and neither-in-team. This is only a rename. A test should confirm that the sorted list is the same as before: team members come before non-members, members follow their team index order, and everyone else follows `SortHero`.